The object class legend in the DirectX target view is placed wrongly when other legends are already drawn. The x position multiplies the accumulated width by the legend count, so the legend drifts left unless all legends share one width. Also, with no active classes and no header, a zero-height texture gets created. The legend should sit flush against the legends before it, and nothing should be built when there is nothing to show.

Before this step, oclWidth already holds the accumulated width of the legends laid out so far. Adding nrOClLegendWidth makes it include this one. The current xpos is control.Width minus (nrLegendsDrawn+1) times that total, which counts earlier widths again. The existing comment says the result is only correct when earlier legends share this width. Because oclWidth is already a sum, the right position is just control.Width minus oclWidth. I keep the rule that pins xpos to 0 when drawOClHeader is false.

The height is subdivYPos times the active class count, plus two header rows only when headers are drawn. With no classes and no header it is 0, and the code still builds a Texture of that height. I return early when height is 0 or less, before creating the LegendSprite. One thing still needs a look: whether a caller depends on this method always adding a sprite, or on nrLegendsDrawn going up afterward. A test should cover legends of different widths stacked without overlap or gaps, and the empty, headerless case producing no texture.